When checking whether an NFe is already covered by a linked CTe or MDFe event, the code stores the event lookup result as a Document. It should be typed as the event it really is. The data-access layer is moving to entity-typed access classes.

The checks for a CTe or MDFe linked to an NFe call funcGetItemByChaveTpEventoAsync on varclsDataEvent. They pass pDocNFe.Chave and the event code from varclsDFeCodes. If something comes back, they call funcRemoveStatusIntAsync to clear the pending flags. Today the result is held in a Document variable. The data classes are being reworked so that each one derives from a generic base tied to its entity; clsDataDoc now derives from clsAbsDataAccess<Document> instead of clsAbsEngineer. Because of that, the event accessor probably returns Event, and the Document local would no longer compile, or would be wrong if it still did.

I will retype both locals as Event and not cast back to Document. Only the null check matters here, so the behaviour stays the same. I still need to check other callers of the event accessor in the project. A test should confirm that a found event clears the status, and that a missing one does not, for both the CTe path and the MDFe path.